Across the client controls, the code that opens modal dialogs checks the dialog's result against a bare literal 1 to decide whether the user confirmed. The salary strategy screen does this, and so do the reward/punish, employee picker, task linking, print template and goods selection screens. A reader cannot tell from the number what it means, and each call site could drift from what the dialogs actually return. The confirmation checks should read as "the dialog ended with OK", using the framework's named result, with behaviour left unchanged.

Right now, every spot that calls DoModal on SalaryStrategyEditWindow, EmployeeMultiSelectWindow or EmployeeWarehousePerformanceRatioEditWindow compares the return value with 1. A success result leads to a refresh of #salary_strategy_list or #employee_salary_strategy_list, or to a DB.Call to statistic.SalaryStrategy.addEmployee. The comment next to the first of these checks already explains that 1 means the dialog ended after a save. That tells me the number is standing in for the OK result and has no meaning of its own.

I will replace the literal with IDOK in both the == and != forms. The compiler will look IDOK up from the base that provides DoModal, and I still need to confirm that its value there is 1, because otherwise behaviour shifts silently. Another option is for each file to declare its own constant. I am not doing that, because it just moves the magic number into many places, and the framework name is the one the dialogs are probably using when they close. I am leaving the control flow alone: the employee-picker branch in this file keeps refreshing either way, as its comment says, and only the condition text changes. The comments that say "1" could be updated later, but they are still accurate.

The same substitution has to go into every other control that checks a DoModal result, including the string overload DoModal("...") and base.DoModal with an extra argument. I should search the whole project so that no mixed usage is left. A test should check that a dialog closing with OK still triggers the refresh or DB call, and that cancel or close does not.